The main form code no longer builds against the project's current references. It still imports namespaces from assemblies and DevExpress modules the project no longer uses. It also refers to column-header alignment values under names that the alignment type no longer has.

The code should compile cleanly against the current libraries, without changing behaviour. Choosing horizontal or unset column-header alignment should still switch the grid's header height back to automatic. Vertical alignments should still leave the header height alone.

The form currently imports several namespaces that are not resolvable any more: cvUDV.LanlaNix_Antrag, cvUDVallg, PRJ_MoRE_Vorverarbeitung, and the DevExpress printing, PDF viewer, RichEdit and TreeList modules. Nothing I keep in this part of FormHaupt needs them. I drop them and import cvBRIDETEC, which the sibling partial files of FormHaupt also now import. I take that to be where types like Spaltenkopfausrichtung come from now, though that is still worth confirming.

The alignment comparison is the real functional spot. The method stores the chosen alignment in m_Spaltenkopfausrichtungen and resets ColumnHeadersHeightSizeMode to AutoSize for Horizontal or Standard. Standard is not a member of the enum any more. The other filter code now uses Undefiniert as its default value and VertikalLinks as the lower bound for vertical headers. The non-vertical "no explicit choice" case is therefore Undefiniert, and I compare against that instead. Vertical headers still get no AutoSize here, because their height is handled elsewhere. The other code decides with alignment < VertikalLinks, which relies on Horizontal and Undefiniert ordering below the vertical members. I need to look at the enum declaration to make sure both paths agree.

I also remove the private static SqlText helper. The escaping should live in one place, and the other FormHaupt partials likely either provide an equivalent or don't need this copy. Before I drop it, I still have to check every caller in the class compiles.

A test should set Horizontal and Undefiniert and expect AutoSize. It should set a vertical value and expect the size mode to stay untouched. It should also check that a table with no stored alignment ends up auto-sized on the filter path.